Several components pick between the ZJ transport and the standard OPC UA transport by comparing a server's CommType against bare numbers (0, and 10 or higher). The meaning of those numbers is unclear and the rule is copied in many places. The checks should use named transport kinds, so the selection rule is readable and stays consistent everywhere.

Session and Subscribe currently test `server.CommType == 0 || server.CommType >= 10`. When that holds, they build a ZJSession and a ZJSubscription; otherwise they build an OpcuaSession and an OpcuaSubscription. The same literal test appears in the mixer component and in the scale base class. The area scale only checks `== 0`, which is a different rule. Nothing in the numbers says which transport they mean, so I want to write the test against CommTypeEnum: `== CommTypeEnum.WcfClient || > CommTypeEnum.OpcuaClient`. A shared helper would remove the duplication. For now I keep each site inline and update every copy the same way, so they stay identical and can be folded into one helper later.

The boundary is what matters. `> OpcuaClient` only matches the old `>= 10` if OpcuaClient's value is exactly 9. I still need to check the enum values, and check that CommType is typed so the comparisons compile. This file probably also needs the ControllerLib.Business.Enum using. A test should pin, for each CommType value around both ends, that Session and Subscribe pick the same transport family as before.